The GameObject helpers in ExtendUtil can only be called in the ExtendUtil.Method(obj, ...) form. New physics and gameplay scripts need to find an object's Rigidbody2D and to ignore collisions between two objects' children over and over. We want these helpers to read naturally on the GameObject itself, for example gameObject.GetRigidbody(). Existing calls that pass the object as an argument must keep compiling and behave as before.

ExtendUtil is a plain public class made up of static helpers. GetRigidbody looks for a Rigidbody2D on the object and walks up the parents until it finds one or reaches the root. The two IgnoreChildlenCollisions overloads collect the Collider2D lists of both objects and toggle collisions between them. The shorter overload passes true. Because every call has to name ExtendUtil, the finger-grab logic and the locked-object body lookup end up cluttered. I want them to write collider.gameObject.GetRigidbody() and gameObject.GetRigidbody().

C# only allows extension methods inside a non-generic static class. So I make ExtendUtil static and add this to the first GameObject parameter of GetRigidbody and of both IgnoreChildlenCollisions overloads. The bodies stay as they are. Static calls such as ExtendUtil.GetRigidbody(gameObject) keep working, because extension methods can still be called the ordinary way. The one risk is code elsewhere that creates or inherits from ExtendUtil. That would break once the class is static, so I probably need to search the project for such uses. A test should check that the extension call returns the same body as the static call, including the parent-walk case and a null result at the root.